The in-game tutorial steps (7 through 12) wrap every click handler they assign to `ClickCallback` in an explicit `UnityAction` cast. This is noise that ties each step to one delegate type. The handlers should be assigned plainly, and tap behaviour must stay exactly as it is.

Each tutorial step sets `target.ClickCallback` in three places. Two of them set the script text and then attach a handler that does nothing while `target.IsActive` is true. The third, in `ExecuteAction`, attaches a handler that calls `StepFinished()` on any tap. Every one of these anonymous delegates carries a `(UnityAction)` cast. An anonymous method already converts implicitly to whatever delegate type the property declares, so the cast is probably redundant. It also means every call site names `UnityAction`, and would need editing if the callback's declared type were ever different. I drop the cast and let the compiler infer the type from `ClickCallback`. I don't add a helper or shared base method here, because the handler bodies differ slightly between methods and that would be a larger refactor.

The same edit applies to Step7, 8, 9, 10, 11 and 12, so no caller is left inconsistent. Once the casts are gone, I still need to check whether a `UnityEngine.Events` using directive in these files is now unused. Behaviour should not change. A test should confirm three things: a tap while the script is active does not finish the step, a tap after it goes inactive does, and in `ExecuteAction` any tap calls `StepFinished`.